Data-access code is moving into a nested namespace called Oracle under HOAutoUpdate2. Once it does, the patch-script runner no longer compiles, because it refers to the Oracle managed client's connection string builder by a name that now resolves to our own namespace. Script runs must keep reading the same credentials.

Before running a patch script, this code builds an OracleConnectionStringBuilder from _DAL.GetCurrentDBConnectionString(). From it it takes the data source, user id and password. It then builds another from _DAL.GetCurrentSystemConnectionString() to get the system password. Both builders are written as Oracle.ManagedDataAccess.Client.OracleConnectionStringBuilder inside namespace HOAutoUpdate2. With a HOAutoUpdate2.Oracle namespace in place, C# looks up the leading Oracle through the enclosing namespace first. It then looks for ManagedDataAccess inside our namespace and fails.

I'll prefix both the type and the constructor calls with global:: so they bind to the external assembly's root namespace. I could add a using alias instead, but global:: is local, explicit and leaves the file's usings alone. Any other file in HOAutoUpdate2 that spells out Oracle.ManagedDataAccess probably needs the same treatment and still needs a look. The check is that the project builds and that the script run still gets the DataSource, UserID, Password and system password out of the two connection strings as before.